The Bixby action handlers in the browser code reply with the result of calling ToString() on a JsonData object. That reply reaches Bixby through e.Response and through CompleteExecutionRequestHandler, and the music response builder returns it as well. The same kind of string is also passed to other native interfaces, such as the Seal DMR calls, the CSF request parameters, vconf status and launch data. These replies and parameters need to be real JSON text that the receiver can parse. For the handlers in this file, the log lines can stay as they are.

In this file, each Bixby handler builds a JsonData object. TrackNext, TrackPrevious, Restart, changeUSB and CloseMycontent each set "result_code" to "SUCCESS". The music response builder nests a "user_response" object that holds "responseSID". Every one of them then hands data.ToString() to whoever called it. Bixby treats e.Response and the second argument of CompleteExecutionRequestHandler as a JSON payload. So the string produced by ToString() has to be JSON for Bixby to read the result. I should not assume ToString() on this JsonData type does that. It probably gives a debug-style or type-based text rather than serialized JSON. The explicit way to serialize is ToJson().

The fix is to call ToJson() at every point where the object leaves the process, and nowhere else. Another option would be to build the strings by hand, but that repeats what the library already does and breaks easily as soon as nested objects like "user_response" appear. I am leaving the Logger.E lines on ToString(), because a log only needs to be readable and does not need to be parseable. One oddity remains: CloseMycontent logs "changeUSB response". That is only a log label and not part of this fix, so I will not touch it. In each handler, e.Response and the CompleteExecutionRequestHandler argument should get the same serialized string.

The same pattern appears across the project, and those places need the same change. They include the SealDmr Attach, Detach and Notify parameters, the SealCsf list and item requests, and SetPageStyle. They also include the status strings written through vconf and the launch data. Some of those fields hold arrays, such as folder_id_list, folder_name_list and the media extension filters. There, ToJson() on the JsonData array is what turns the list into a JSON array string. Any other ToString() call on a JsonData that feeds an external interface still needs a search across the project.

A test should check that each handler's e.Response parses as a JSON object and that "result_code" equals "SUCCESS". It should also check that the value passed to CompleteExecutionRequestHandler is identical to e.Response. For the music response, the test should confirm that "user_response"."responseSID" round-trips with the response value it was given.